In the RS (withholding) XML export, a credit note on an invoice is currently subtracted in full from both the invoice's HT amount and its TTC amount. A credit note is a tax-inclusive amount, so only its pre-tax share should come off the HT, which then skews the RS computed from it. The TotalPayement block also takes its figures from the recap, so the totals do not match the sum of the invoice lines, and only the TTC total accounts for credit notes. Please make the HT net figures correct and make the totals agree with the per-invoice figures.

Today, for each invoice, the total of its credit notes is multiplied by 1000 and subtracted from both `facture.MontantHT` and `facture.MontantTTC`. The RS is then `arrondi(Montant_HT * taux / 100)` on that net HT. Because the credit-note amount is TTC, taking it whole from the HT removes tax that was never part of the HT, so the net HT and the RS come out too low. Separately, the TotalPayement element is built from `recap.TotalMontantHT`, `recap.TotalMontantTVA`, `recap.TotalMontantRS` and `recap.TotalMontantNetServi`, with only the TTC reduced by `recap.TotalMontantAvoirs`. Those totals are not derived from the line figures, so they can disagree with them.

For the HT, I apply the invoice's own HT/TTC ratio to the scaled credit-note amount, and I use it in the line builder and in the totals. This keeps the existing ×1000 scaling and the TTC handling unchanged. I prefer the ratio to a fixed VAT rate because each invoice already carries its HT and TTC, so the split follows whatever tax actually applies to it. One edge case is an invoice with `MontantTTC` equal to zero: the ratio cannot be formed, so I fall back to removing the full amount from the HT, as the code does now, instead of dividing by zero.

For the totals, I recompute each figure from the invoice list and the `avoirs` dictionary using the same formulas as the lines. The net HT, net TTC, RS from `recap.TauxRS` with the same rounding, and net served as TTC minus RS are summed into integers. TVA is summed from `facture.MontantTVA` only when it is positive. The integer casts truncate, mirroring how the figures are emitted as whole amounts. Whether the recap totals, and `TotalMontantAvoirs` in particular, are still needed elsewhere needs a look.

A test should use an invoice with VAT and a credit note, and check two things. The line HT drops only by the credit note's HT share, while the TTC drops by the full scaled amount. The RS follows the reduced HT. A second test should check that every TotalPayement value equals the sum of the corresponding line values across several invoices, including one without credit notes and one with a zero TTC.